The sync code compares operation types and payment base types against bare numbers. It checks an operation's type against 2 for sales and 8 for transfers, and it falls back to 1 as the base type when it creates a payment type that doesn't exist yet. Anyone reading this has to know by heart what those numbers mean, and nothing links them to the enums they represent. Please make these comparisons read in terms of the named operation and payment types. Sync behaviour must stay exactly the same: which operations are treated as sales or transfers must not change, and neither must the default payment base type.

In this sync namespace, OperType appears as a raw integer in several places. During import the operation's OperType is cast to int and compared with 2. That decides whether the location id goes into answers, whether an already-stored operation is skipped or just gets its missing payments through CompletarCobrosDeVentaYaGuardada, whether a sale with no items is logged and ignored, and whether SeDescartaPorLlegarAMedias is consulted. On export, operationSync.OperType is compared with 8 to copy TransferToObjectCode, and loose payments whose prow.OperType is not 2 are skipped. When a payment type has to be created, BaseType is cast from metodoPago, or from 1 when there is no method.

The code is fine functionally. The problem is readability and a hidden coupling: 2, 8 and 1 are meaningful only because they happen to equal OperationType.Sale, OperationType.Transfer and BasePaymentType.Cash. I'll replace each literal with the enum member cast to int. I'll leave the (int) casts on the left-hand side alone, because OperType on the sync DTOs and on PaymentRow is probably a plain int, and comparing int to int keeps the types unchanged. For BaseType, the ternary has to yield an int so that the existing (BasePaymentType) cast still works on metodoPago. So the fallback becomes (int)BasePaymentType.Cash rather than the bare enum value.

The main risk is getting a mapping wrong. Before I rely on it, I still need to confirm that OperationType.Sale really is 2, OperationType.Transfer is 8, and BasePaymentType.Cash is 1, and that these enums have no explicit values that differ. If any of them differs, the import, export, and payment-type creation paths would silently change behaviour. The comments in the import path do talk about sales and their payments, which supports Sale for 2, but the enum definitions are what settle it. No other files need to change.

For tests, I want the behaviour pinned down to match the literals. An incoming sale with no items should still be logged and ignored. An already-stored sale should still get only its missing payments. A transfer export should still carry TransferObjectCode. Loose payments for anything other than a sale should still be skipped. A payment type created without a payment method should still have a Cash base type.